When a plot has more than one X axis, line series built by the view model stay on the default X axis even though the caller passes an X axis key. Series should bind to the requested X axis, just as they already do for the Y axis, so data plots against the right scale.

Two series factory methods take an `xAxisKey` parameter. In the first, only `YAxisKey` is set on the series, and a comment says the X key is accepted but ignored. The second method creates a `LonsbroughLineSeries` from `name` and sets its colour and marker. Its axis-key handling is not in the lines I have, but I expect the same gap there. So when a chart has several X axes, OxyPlot probably puts these series on the default X axis, whatever key the caller gave. The fix is simply to set `XAxisKey = xAxisKey` next to the Y key in the first method, correct the comment, and set it right after construction in the second method.

I will not change the callers or the method signatures, because they already pass the key. Edge case: a null or empty key should fall back to the default axis as before. I still need to check that every caller passes a key that matches an axis that really exists. A test should build a series and assert that its `XAxisKey` equals the key passed in.